The sales-detail CSV export tests only cover the case where the export runs while the caller waits for it. Another program can also submit the export to run in the background and keep going without waiting. Nothing checks that this path still writes the file with the right user's column choices and the saved grid filters. A test for that case is wanted so a regression in the submit path gets caught.

The existing tests in this class sign a user in, store a columns-selector state, put a grid state in the session, run the export, and then read the CSV back with ReadExport. They check the header and the number column. The other entry point, executeSubmit on jsonservicesalesdetailwwexportcsv, returns before the file exists, so a test can't just read the export right after calling it. It has to poll. I plan to check ExportFiles until some file has at least two lines, meaning the header and a data row. I'll sleep 100 ms between checks and cap it at 300 tries. The file may be locked or half-written while I poll, so the line counter catches IOException and returns 0 instead of failing.

For the scenario I'll use two rows, D1 and D2, sign in u3 with the jsonservicesalesdetailww_Execute permission, hide tbCountry, and filter TFSSDOTNUMERO_SEL to D2. The test should pin two things: the background run still sees the signed-in user's stored column selection, so the header starts with "Sistema;" rather than a country column; and it still applies the session filter, so only D2 appears under "Número". Whether the background run really shares the context's session probably needs a look if the test fails.